When a referenced table's foreign references are cleared, the connection iterates the live set of references. A concurrent AddForeignReference for that same table can change the set mid-iteration. That can throw or skip references. Each operation should work on a stable snapshot taken under the lock.

Both paths lock m_foreignReferences and call VerifyHasTrackedForeignReferences. They then assign m_foreignReferences[tableName] to referencesCopy. Despite its name, referencesCopy is the live HashSet, and the comment even admits only the reference is captured. After the lock is released, the connection iterates that set. Any AddForeignReference for the same table mutates it under the lock the iterating code no longer holds. A HashSet enumerator typically throws InvalidOperationException when the collection changes, so this is a real race.

The simplest fix is to build a new HashSet<TableNameAndColumn> from the entry while still inside the lock. The lock then covers the copy. I prefer this to holding the lock across the database work, because that would serialize slow I/O behind a coarse lock. A reference added after the snapshot is not processed by the in-flight call, which is acceptable. The second method needs the same treatment, and the misleading comment should be updated. A test should run AddForeignReference concurrently with the clear path and assert that no enumeration exception occurs.